Dragging the MouseDrag1 object with the mouse does not keep it in front of the camera. Each drag computes its world position at zero depth, which is the camera's own plane, so the object ends up where it cannot be seen or picked. Dragging should move it horizontally with the pointer while keeping it at its own depth. The setup should also place both drag objects where the camera can see them.

At present, OnMouseDrag in MouseDrag1 calls WorldToScreenPoint and throws the result away. It then assigns a position from ScreenToWorldPoint twice. The second assignment wins, and it passes zero as the depth, so the object is projected onto the camera's plane. The fix I want keeps the "only x follows the pointer" behaviour but uses the object's own screen-space depth. I capture the WorldToScreenPoint result and feed its z into the final ScreenToWorldPoint. This is better than hard-coding a distance, because the depth follows wherever the object actually sits.

That only works if the object starts at a sensible depth. The Game setup currently creates DragMouse and MouseDrag1 at the default position, so I place both at (0, 0, 10). The comment describes that as in front of the camera at depth 10. I still need to check where the camera sits. I should also check whether DragMouse's own drag logic has the same zero-depth issue. A test should confirm that after a drag the object's z is unchanged and its x follows the pointer.